The Internetmarke shipping connector does nothing when shipments are sent. No stamp is bought, no tracking number or label is attached, and nothing is logged. Users who pick Internetmarke as their carrier get no result and see no error. The connector should log in to the Deutsche Post Internetmarke service once per batch and buy one stamp per shipment with the configured product. It should attach the tracking number and the PDF label, and handle marking as shipped and printing the way the other carriers do. When something fails, the shipments affected should get a clear error, and the failure should be logged.

Right now `SendShipmentsInternal` has an empty body. `Login` and `CreateWebService` both return null, and the two `Log` overloads do nothing. A batch of Internetmarke shipments passes through untouched: no `Success` flag is set and no error is assigned. The helpers the send path needs are stubs, so the fix has to fill in the whole chain: build a client, authenticate, check out a cart, and record the result on each shipment.

For the client, I build a `OneClickForAppPortTypeV3Client` with `Utils.Web.WebUtils.CreateWcfBinding` using no auth security mode. The endpoint address comes from a connector setting read through `ConnectorSetting.GetSettingValueString` with an empty default, rather than being hardcoded. I add `AddAuthenticationHeadersBehaviour` so the partner headers go on every call. That behaviour class probably already exists elsewhere in the project, but it still needs a look. `Login` calls `authenticateUser` with the configured user name and password and returns the `userToken`.

I log in once for the whole batch rather than once per shipment. It saves round trips, and a bad credential would fail the same way for every shipment anyway. If creating the client or logging in throws, I log it, mark every shipment unsuccessful with the exception message, call the list overload of `HandleShipmentBasedError`, and return. After that, each shipment gets its own try/catch, so one failed checkout does not stop the rest. The loop also checks `x_CancelObj.IsCanceled()` before each shipment. Shipments that were never reached stay untouched, which is probably acceptable but worth confirming against how other connectors report a cancel.

Per shipment, I send a `ShoppingCartPDFRequestType` with the token and the configured `ProductID` and log the request/response pair. Then I read `voucherList[0]`. The tracking number is the voucher id when the product is in `_ProductIDsTrackableViaVoucherID`, and the track id otherwise. If the voucher list is empty or null, that throws inside the per-shipment catch and becomes a shipment error, which is tolerable. The label path comes from `DownloadFileAndCreatePDF` and is only assigned when it is non-empty. Marking as shipped follows the usual rules: use the override date when it is set, and push to the next day when the after-time rule is enabled and the shipping date's time of day is past the configured time. Printing happens only when requested and a label path exists.

Logging uses log4net on this connector's type. Exceptions always go to Error. Request/response pairs are serialized with Newtonsoft and written at Info only when `Settings.SaveLogs` is on, because the bodies can be large. The login request carries the password, but my own `Log(request, response)` only covers checkout calls, so I am not serializing credentials.

Beyond this file, the new address setting has to be configurable wherever connector settings are edited, and it needs a sensible value deployed, because the empty default will make `EndpointAddress` fail. That failure is caught by the batch-level handler. A test should pin down four things. First, a login failure marks all shipments failed with the message. Second, the tracking number choice depends on whether the product ID is in the voucher-trackable set. Third, one shipment throwing leaves the others successful. Fourth, the shipping date rolls to tomorrow only when the setting is enabled and the time is past the threshold.